The inventory page connects to SQL Server with the `sa` login and its password written directly into the source. The same literal is repeated across many pages. Changing or rotating the account means editing code and redeploying. Credentials should come from the application's configuration instead.

Right now the connection string in `fh_InventarioPrincipal` is assembled from `fsServidor` and `fsBase`, but the user is fixed as `sa` and the password is a string literal. The same pattern appears in the other SylaLio pages, and the password placeholder text differs between them. So any change to the account means finding every copy by hand. I'll read the user and password through `System.Configuration.ConfigurationManager.AppSettings` under the keys "UsuarioBaseDatos" and "ContrasenaBaseDatos". I'll keep the existing ODBC string format and the call to `sp_WebInventarioFiltro` as they are. A shared helper could remove the duplication, but it would touch much more code. The inline form keeps each page's change small and uniform.

The config file needs both keys, which is probably a separate edit still to check. If a key is missing, AppSettings returns null, and the concatenation yields an empty Uid or Pwd, so the connection fails at Open. A test should confirm that the built string carries the configured values and that the page still loads its data.